The update profile screen has two problems. When it closes, it leaves its gender field listener attached while every other field's listener is removed. After an update, it saves only the inner user data to the login data file, not the whole login response that this file is meant to hold. Both need fixing so listeners don't pile up and the stored login stays readable.

In the teardown of UpdateProfileScreen, each input's onValueChanged listener is removed one by one: name, dateofbirth, addres, cityname, state and others. The gend field's OnGenderValueChange is not among them. If gend has OnGenderValueChange added in setup, it stays attached after teardown. Each time the screen opens again, another copy is probably added, so the handler fires more than once. I'll add the matching RemoveListener beside the others instead of switching to RemoveAllListeners, which could also remove listeners added from other scripts. I still need to confirm that OnGenderValueChange really is added in setup.

After the update, the fields of DataContainer.LoginResponse.response.data are set, and then only that inner data object is passed to WriteData with OTPScreen.LOGIN_DATA_FILE_PATH. Whatever reads this file probably expects the full login response. The saved shape no longer matches, and the next load may lose the session. I'll write DataContainer.LoginResponse itself. A test should save after an update, reload the file as a full login response, and check that the new gender and state are there. It should also check that reopening the screen does not make the gender handler run twice.